The servo-type check in this dialog compares `GlobalVariable.ServoType` with a value from `SHMachine`, but the servo-type enumeration now lives in its own type. The data-retrieval steps should keep choosing the SDA buffer size as before, and the dialog should compile against the relocated enumeration.

In three places this dialog branches on `GlobalVariable.ServoType == SHMachine.SDA`. Each branch chooses between a buffer sized `BUF_SIZE_SDA` and another size. One is the `PointD[] pts` allocation after `bRetrieveFinished`. The others are the `data_ch1` and `data_ch2` allocations in the steps that set `process` to 8 and 10. The servo-type values are being moved out of `SHMachine` into a dedicated `ServoTypes` enumeration, probably because the new SDA plotting components need it without depending on the machine type. That makes the old qualifier invalid, so I am changing only the qualifier to `ServoTypes.SDA` and leaving the branch logic and sizes as they are.

I considered keeping an alias on `SHMachine`, but that would leave two names for the same concept. Every other comparison against `ServoType` in the project still needs a look and must move the same way. A test should confirm that with the SDA servo type, `pts`, `data_ch1` and `data_ch2` still get `BUF_SIZE_SDA` elements, and that other servo types still take the non-SDA size.